Effect calls in the summon characters pass bare numeric IDs such as 24 to EffectManager.playOneShot. Nobody reading the code can tell which effect plays, and any renumbering of effects would silently break these calls. Calls should name the effect they mean, so the intent is readable and stays correct.

In SummonUnno, EffectManager.playOneShot(24, m_position) fires in two places. One is the warp-out case, where m_forcedConveneFlag is cleared and the renderer is hidden. The other is the attack phase, once m_intervalAttack passes 1.0f. In both places 24 is the smoke puff. The same literal is used in SummonFighterBase and SummonSasuke, and StageItemBase uses 20 for the item-get effect. The cause is that these IDs are magic numbers spread across several classes.

I'll point every call site at named constants on EffectManager: SMOKE, and ITEM_GET for the item pickup. Keeping the values with the manager that owns the effect table keeps each name next to its ID, which is better than a local constant in each class. Each constant must hold the old value exactly, or a wrong effect plays. I'll also grep the project for any other numeric playOneShot calls. A check should confirm that the smoke and item-get effects still appear the same in game.